Cancelling a weapon move overwrites the garrison on every tile, including tiles owned by other players. Their tiles fall to zero or take wrong values. Cancelling should restore garrisons only on the current player's own tiles, so opponents' defences are left untouched.

CancelWeaponMove first refunds the weapons deployed this action to state.CurrentPlayer. It then loops over tempTileWeapons and calls SetGarrison on the state.GameTiles entry at each of its indices. The comment says slots for tiles not in the snapshot hold zero. So any tile outside the snapshot, which probably means opponents' tiles, has its garrison wiped to zero on cancel. That is the bug: the restore loop has no idea who owns each tile.

The narrowest fix is to keep the loop as it is and only call SetGarrison when the tile's Owner equals state.CurrentPlayer.ID. Changing how the snapshot is filled would be more invasive, and it would still leave the zero-slot meaning unclear. The method takes a currentPlayer parameter, but the existing body refunds to state.CurrentPlayer, so I stay consistent with that. I'll also update the summary comment.

A test should deploy weapons on one player's tile, give an opponent's tile a nonzero garrison, and cancel. It should then check that the opponent's garrison is unchanged and the player's own tiles match the snapshot. One edge case still needs a look: a tile that changes owner within the same action.